The tavern grid layout code is hard to read and fragile. The vector that holds the grid size has a garbled name that hides which component is columns and which is rows. The cell index is also computed with a hard-coded 4 instead of the grid's column count. If the grid width changes, cells would be indexed wrongly. The layout should follow the declared grid size and read clearly.

Right now the layout builds a Vector2Int named countRAnndColumn set to (4, 3). It divides the bounds by its x and y to get sizeCell, and loops rows over y and columns over x. So x is really the column count and y the row count, and the name suggests neither clearly. I'm renaming it to countColumnAndRow so the order of the components matches their meaning.

The real hazard is the index, which is computed as row * 4 + column. It only works because x happens to be 4. If someone widens or narrows the grid, the flat index into tavernCells would skip or overlap entries. With fewer columns it could also run past the array. Using countColumnAndRow.x as the stride keeps the index tied to the loop bounds.

The rename is local to this method, though I should still check that nothing else in the file refers to the old name. tavernCells is probably meant to hold at least columns × rows cells; that length should be looked at if the grid size ever changes. A test should check that every cell from 0 to columns*rows−1 is initialized exactly once, and that positions run left to right, then top to bottom, for a grid that is not 4 wide.